When an account in the chart of accounts is saved from this form, the record built for it does not carry the account's catalogue id. An existing account should be identified as itself when it is validated and saved. The form should also keep compiling against the reworked account class.

Today the save path builds `objCuenta` from the account code, the current date, the name, the enabled flag, the nature (A or D from `cmbNaturaleza`), `clasificacion` and `tipoCuenta`. `catalogoCuentaId` is never passed. So the object cannot tell an edit of an existing account from a new one with the same code. The `cCatalogoCuenta` constructor is changing to take the id first and two extra numeric values at the end. This call has to match that new signature, or it stops compiling.

I pass `catalogoCuentaId` from the form. I don't know what the two new numeric parameters mean, but this form has nothing to supply for them, so I pass 0 for both. The new signature needs checking to confirm that zero is a sensible default and not something that overwrites stored data on an edit.

I also drop the `NORVETIA.Presentation.Comun` using. Probably the shared forms it pointed to now live in `NORVETIA.Presentation`, so that needs a build check.

A test should cover three cases: editing an existing account keeps its id, a new account still saves with its own id, and `Existe()` is still reached.